The ePOS API endpoints all run their work through the same transaction helper, but every call site names its optional arguments differently: the exception callback, the isolation level and the other options go by different names in different files. That makes the endpoints hard to read side by side, and it blocks settling the helper on one set of parameter names. I want every caller in the API server to use the helper's agreed argument names, so the code builds and the endpoints read the same. Behaviour must not change: the same isolation levels, logging and error bodies.

In this file the order-state, list and delete-code endpoints pass the helper a body lambda, then `typeof(ApiPosServer)` by position, then named arguments. The exception callback is `exceptionHandler:`. The one list endpoint also passes `isolationLevelOverride: System.Data.IsolationLevel.ReadUncommitted`. Other files use `handleEx`, `whenError`, `onExceptionReturns`, `handleIn`, `created`, `isolation` and `transIsolationLevel` for what is probably the same set of parameters. The helper's parameters are being settled as `callerType`, `useNoCascadeFactory`, `isolationLevel` and `exceptionBody`. C# binds named arguments to the declared parameter names, so any caller still using an old name stops compiling. That is the real need here.

I rename the call-site arguments rather than keep the old names working. C# has no way to alias a parameter name. Overloads, one per spelling, are no route either, since C# rejects overloads that differ only in parameter names. One set of names makes the whole project consistent. Each exception lambda stays exactly as it is: it logs the full exception with `OnApiLogEx` and returns either a generic error body or, for the list call, a null result.

Things to watch. Here `typeof(ApiPosServer)` stays positional, which is fine only if the helper keeps the caller type in that position; that still needs a look at the helper's signature. In the list endpoint, `isolationLevel:` comes before `exceptionBody:`. Named arguments can go in any order once the ones before them are placed, so that is fine. Each endpoint's isolation level must stay what it is now, ReadUncommitted where it is given and the default elsewhere. Other files also change `CheckUser`'s `apiGroup`/`apiEndpoint` to `reqApiGroup`/`reqApiEndpoint`, and drop the third `DbScope` constructor argument. So I need to search the whole project for every old spelling, not just this file, or the build breaks somewhere else.

Tests. The main check is that the project compiles with no leftover old names. Beyond that, a test should make the body throw and confirm the exception is still logged. It should also confirm the caller still gets the same body as today: the generic error message for the order-state and delete-code calls, and a null result for the list call. It should also confirm the list still runs at ReadUncommitted.